An attachment sitting directly on a file, not on a version, does not get the credentials of its containing folder. The credential lookup goes up one level too many for it. Credential resolution should find the right folder whether an attachment hangs off a file or off a version of that file.

The code looks up the credential holder by walking parents according to the item's type. A FolderItem is its own holder. A VersionItem goes up two levels, since it sits below its file. A FileAttachmentItemBase always goes up three levels. That count is only right when the attachment sits under a version. When the attachment hangs directly off a file, three hops overshoot the folder. The result is then either the wrong ICredentialItem or null, after the cast.

I'll branch on the attachment's parent. If item.Parent is a VersionItem, I walk up three levels. Otherwise I walk up two, the same as a version. I could instead loop upward until I hit an ICredentialItem. But the existing code deliberately counts levels per wrapper, so I keep that style and also update the comment.

A test should cover attachments under a version and directly under a file. Both should resolve to the enclosing folder's credentials. A missing parent should still give null and not throw.